On a new storm-sewer project, the conduit shape label tool stops before it does anything. It looks up the conduit element manager by a type number the project's data set does not recognize. The tool should find the conduit manager, edit the label fields, and refresh the drawing as intended.

Right now the tool gets the conduit manager with DomainElementManager((int)ModelingElementType.Conduit). It then reads the Physical_HasConduitShapeLabelChanged and Physical_UseLocalConduitShapeLabel fields from the Physical group. After a change, it calls NotifyElementsRefresh with the same ModelingElementType.Conduit id. The storm data set registers its element managers under DomainElementType ids such as ConduitElementManager, so the ModelingElementType value probably does not match any manager there. The tool stops at that first lookup.

I am switching both places to DomainElementType.ConduitElementManager, the same move the network code makes for links, directed nodes and pond outlet structures. I could map the old enum to the new one instead, but that would hide the mismatch. The lookup and the refresh notification have to use the same id, or listeners for conduits get no refresh. I still need to check whether other tools in this folder use ModelingElementType. A test should open a fresh project, run the command, and confirm that both fields resolve and that the drawing refreshes without an error.